Reply handlers are registered under the Reply direction but removed with Both, both when an unhandled request cleans up its temporary reply handler and when a caller cancels a reply handler. Whether the two match depends on the group's matching logic. Removal should reliably find the exact registration.

In the request path, the reply handler is registered for the Reply direction before DoDispatch runs. If nobody handles the request, the code calls UnregisterHandler with DispatchDirection.Both, and the comment itself says the group's matching decides whether that agrees with the Reply registration. CancelReplyHandler(filter, action) passes Both as well. If the group compares directions exactly, these removals silently miss, so temporary handlers stay registered and cancellation probably returns false. I could change the group's matching so that Both acts as a wildcard, but that changes removal semantics for every caller. Naming Reply at the two call sites keeps removal symmetric with registration and is local.

I still need to check the filter-only CancelReplyHandler overload and any other reply-removal paths for the same mismatch. A test should register a reply handler via a request that nobody handles and assert that it is gone afterwards. It should also cancel a registered reply handler, assert the call returns true, and check that a later Reply(request) no longer reaches it.